When saving an auto-mode condition for KD5870B, RS_CO2_N01_2 or SM7870B units, the value typed into the condition field is thrown away. The field is reset to the old stored value instead. The entered threshold should be stored so the auto mode uses what the user set.

In the switch on unit type, the case just before these three converts edtUnitConditionHow.Text into clsNodeAutoModeUnit.orderRegValue, scaling it by 10. The KD5870B, RS_CO2_N01_2 and SM7870B cases go the other way and write orderRegValue.ToString() back into the text box. That looks like the load direction copied into the save path. So the user's input never reaches orderRegValue, and the field quietly reverts to the old number.

For these three types I plan to parse the text with ExternalMethod.ToInt and assign the result to orderRegValue, with no scaling. The code doesn't show what these devices report, so I'm assuming they work in whole units, such as CO2 ppm. The matching load code elsewhere still needs a check that it shows the raw value and not value/10, so that the two directions stay symmetric. A test should enter a number for each of the three types, save, and confirm orderRegValue equals that integer. Empty or non-numeric text is handled by whatever ToInt does, which is worth a look.